The .NET 6 runtime installer and the WebView2 setup are each downloaded into the same temp folder and launched by their own copy of the same code. This duplication should go away. Both should share one download-and-launch behaviour so fixes and changes only happen once.

Today the view model and the WebView2 dialog each build a path under %TEMP%/dorbevel_ticket, create the directory, fetch the bytes with a fresh HttpClient, write the file and start it with UseShellExecute. The only differences are the URL, the file name, the arguments, and whether the caller keeps the Process. The dialog passes "/install" and waits for exit. The view model just fires it off. I move this sequence into a static async helper on WebUtils, which already sits in Ticket.WPF.Util. The helper takes the URL, the file name and optional arguments, and it returns the Process? so the dialog can keep its using block and WaitForExitAsync.

Process.Start can return null, so the return type stays nullable. GetDirectoryName also needs the null-forgiving operator. Both callers keep their own try/catch, so download failures still surface there. The now-unused System.IO and System.Diagnostics imports come out of the view model, and System.IO comes out of the dialog. A test should check that the file lands in the shared temp folder under the given name and that the arguments reach the started process.